The host's README gives a single example command (dotnet run --project host -- "...") that walks from the title screen into the game, opens the inventory, goes through the door to the cloister with a save, hears the monk, opens the journal, and goes back to the main menu and the title. Nothing checks that this example still works, so it can drift from what the host really does. I want a test that runs exactly the README's example through the host's normal start and confirms, step by step, that each stage shows up in what the host prints.

The existing host tests drive the game through Boot.Run with their own scripts and check positions on the player controller. The README example is a separate script that only a reader ever runs, and nothing compares it with the host's behaviour. The places and prefabs are also moving out of GameHost into Places and Prefabs, and the first place's content now falls back to Places.FirstPlace when PlaceContent is unset. That means the default content the example depends on is exactly the part most likely to break without anyone noticing.

I'd rather not copy the command into the test, because then the test and the README can drift apart. Instead I read README.md from the directory above the test source, using CallerFilePath to find it, and pull the quoted argument out with a regex on the dotnet run line. Then I call Program.Main with that argument, so the start path is the one a user gets, not Boot.Run. Saving writes files, so I point GAME_DATA_DIR at a fresh temp directory for each run. I swap Console.Out for a StringWriter and restore it in a finally block so a failure doesn't swallow the output of later tests.

I split the output on "\n> " and index into the steps. The assertions cover the title prompt, the game starting at (0.0, 0.0, -3.0), the walk to (-4.5, 0.0, 3.0), the inventory, A01_Cloitre with places_0.cos saved, the monk's sounds, the journal, the game again, the main menu, and finally the title with no player. Regex escaping matters for the pipes and parentheses in the Matches calls.